In the update server tests, the `version.xml` setup writes in `VersionDescriptionAndInstallerComeAsServed` and `MissingInstallerLeavesNoFile` wrap onto two lines, unlike the neighbouring writes. They should read as a single line each, with no change to what the tests set up or check.

Both tests create a temporary folder and write `VersionXml` into `version.xml` with `File.WriteAllText`. Today the call breaks after the path argument and puts `VersionXml` on its own indented line. The `notes.txt` write right below it in the first test fits on one line, so the wrap is just inconsistent. The call is short enough to join. I keep the content as the shared `VersionXml` value rather than inlining it or adding a setup helper, because two short calls don't justify more structure.

This is purely a formatting change. The folder names, the file name, the content and everything the tests assert stay as they are. So the tests keep pinning down the same behaviour: version, description and installer arrive as served, and a missing installer leaves no file behind. The download helper's completion check changes alongside this, and these tests still need to pass against it.